In the checked-list lookup control, autocomplete guesses wrong when the caret is not at the end of the text: a typed character is always treated as appended. The completion text should reflect inserting the key at the caret. Separately, the item-matching loop should tolerate items that aren't lookup entries instead of failing.

In the key-press handler, when `_checkList.SelectionLength` is zero, `textToComplete` is built as `_checkList.Text + e.KeyChar`. The comment just above explains that the keystroke replaces the selection, as in "abc" with selection start 1 and length 1 becoming "axc". With an empty selection that means inserting at `SelectionStart`, not appending. So typing mid-text makes us autocomplete against a string the user never produced. I'll use `Text.Insert(SelectionStart, e.KeyChar.ToString())`. When the caret is at the end, this gives the same result as before. The non-empty-selection branch is separate and stays untouched. A test should type into "abc" with the caret at 1 and expect "axbc" as the completion input, and also check that typing at the end still yields "abcx".

In the loop over `_checkList.Items`, the cast `(DOLookupInternal)` throws on any item of another type. That makes the existing `doLookup != null` check pointless. Switching to `as` makes the null check do its job: foreign items get skipped rather than crashing. Whether such items actually occur still needs a look at what populates the list.